Levels whose goals count birds, pearls, ravels or pets cannot be played in the test scenes today. The prefabs for those goal pieces are missing from the scene set, along with their fly-to-goal objects, the mouse and its cheese, and the ivy parts of a cell view. A level that places one of these on the field cannot show it, animate it, or count it toward its goal. I want these goal types to load and run like the existing ones: the goal shows in the prestart window, clearing a line next to the piece counts it, and the counter updates.

The scene set is a long list of prefab descriptions, each built with O(path, components). Children are added with Child, inactive parts are marked with Off, serialized fields are filled with Set, and Parts and Link cover the other cases. Gems, specials, the timer bomb, the rune condition, blast effects, the nut cracker and CellView are all there. Nothing covers bird gems, the pearl sprite, the ravel, the pets or the mouse. CellView stops at its fog child. Any level with goal types such as bird (6), pearl (15), ravel (14) or pet sphere (8) will probably fail when the game instantiates the missing prefab, or when it looks up a child by name.

The bird gem comes in six colours, all with the same structure: a "normal" pose plus "hint" and "fly" children, each with a tk2dSpriteAnimator, and those two start inactive. I will write one small helper, Bird(color), and call it six times rather than repeat the chain. It sits next to the other helpers near the cell builder. The counter's flight sprite gets its own entry as "Sprites/Bird" with ConditionBird.

Pearls and ravels each need a field piece and a flyer. The flyers carry PearlFlyer or RavelFlyer together with Ballistics, and the ravel carries RavelController with an Animator. The good and bad pets each get a "pet" child with a sprite animator, and badGood gets BadGoodAnimatedPart over a tk2dSprite. The mouse's TweenPosition has to start disabled, as NutCracker's TweenScale does, so the mouse does not drift on spawn; that is why it uses Off("", typeof(TweenPosition)). The cheese's "skew" child needs Skew's playUse and type set to Animation and Bubble. The component probably reads these on start, and Set is the existing way to fill enum fields. The ivy lives inside the cell view, so CellView gains an "ivyLeg" child with a sprite and animator and an empty "ivyBody". Element 28 in the ravel test case may rely on this, but I should check which cell element draws ivy.

Edge cases are mostly about names matching exactly. The game code probably finds children by string ("hint", "fly", "pet", "skew", "pearl/anim"). A wrong name or a missing Off would give a null reference or a visible piece that should be hidden. I should look at BirdGemViewState and MouseView to confirm the child names and which parts start inactive. I also need to check that ConditionController's icon names, such as ico_condition_02 and ico_condition_pearl, resolve against atlases the test scenes already provide.

The test should be a theory over level 9. For each case it swaps in a single goal of the given type and places the piece beside the bottom-left line of three. That piece is either a bird gem filled at row 7, col 0, or cell elements on a row at col 0, and the sphere case also places its pet at (5,5). The test then asserts that the prestart window shows the goal icon and that the level starts. The goal must be unmet before a drag from (6,2) to (7,2), and after the field settles it must be met, with the portrait counter reading "1".